This image-filtering engine exposes anisotropy factor, sharpness factor, iteration number, compute mode, input image, mask image and output image. Their managed wrappers are never bound to the engine's native fields, so reading, setting or connecting them from .NET does not work. Every field and the output should be usable right after construction, as the sibling filtering engines are being fixed the same way.

The class has a constructor that builds the managed part, but nothing assigns the backing members m_anisotropyFactor, m_sharpnessFactor, m_iterationNumber, m_computeMode, m_inImage, m_inMaskImage and m_outImage. Each needs a managed object tied to its native counterpart. I am adding a protected unsafe InitializeManagedFields that asks the native container for each field through global::Module1.SoFieldContainer_addField, passing UnmanagedHandle and the exact native field name. It wraps the returned pointer with ConstructorCommand.CreateFromInstance, then calls base.InitializeManagedFields() so inherited fields are bound too. The output is different: it is an engine output, not a field, so it is wrapped as SoImageVizEngineOutput<SoSFImageDataAdapter, SoImageDataAdapter> by name. computeMode uses SoSFEnum<SoImageVizEngine.ComputeModes>.

The other filtering engines get the same method in the same style, so I keep this one consistent with them. The method is declared with `new` rather than as an override. That hides the base method instead of dispatching virtually, so I still need to check that whatever invokes it does so through the derived type. Otherwise the fields stay unbound. The name strings must match the native names exactly, or addField probably returns a null pointer. A test should construct the engine and check that every field property is non-null. It should also set iterationNumber and anisotropyFactor and read them back, and connect outImage to a downstream input.